The private report-building methods in the controller have names that suggest they write XML files ("...ToXmlFile", "...ToXml", "CreateDatasetInfoFiles"). In fact they only fill an in-memory DataSet that the preview, print and export paths consume. Anyone reading the report code is led to look for XML files that never exist, and comments repeat the wrong impression. The method names and the comments that mention them should describe what actually happens: building the report DataSet and adding rows to its tables. Report output must stay exactly the same.

The entry point, CreateDatasetInfoFiles, resets nrOfFiles to 0, gathers the data and returns whether that worked. On success it replaces the dataset. No file is produced. Inside it, three steps run in a fixed order. AddFilePassFailInfosToXml writes the pass/fail rows from m_treeRoot. AddFileDatasetInfosToXmlFile writes the per-file rows. AddGeneralInfoToXmlFile writes the common info. After those, the FrontPage and footer tables each get their single row. In another file, AddFileDatasetInfoToXmlFile builds one DataRow and adds it to a table at the very end. Every one of these names says "Xml" or "File", but all they touch is DataTable rows.

The cause is only naming, and probably the names come from an earlier design. They now mislead, and the comments repeat them. The FrontPage comment says its row is "added in CreateDatasetInfoFiles". The pass/fail comments say AddFilePassFailInfosToXml "reads" the stored PassFail values. I want each name to say what the method produces. CreateReportDataSet fits the entry point, because its whole job is to produce the DataSet for the report. The row writers become AddPassFailRows, AddDatasetRows, AddCommonInfoRow and the singular AddDatasetRow. The plural and singular pair makes it clear which one writes many rows and which writes one. I considered keeping the names and adding explanatory comments. That leaves every call site still reading wrongly, so a rename is better. I also considered renaming the DatasetXmlInfo and GeneralXmlInfo types and the datasetXmlInfoList variable. Those types are used more widely and are a separate concern, so I leave them out of this step.

The callers of the entry point are the four report actions in this file. Each sets the wait cursor, calls the method with ref nrOfFiles and ref dataset, and then checks nrOfFiles > 0. Each call needs the new name. Their logic stays as it is, including the DoEvents and focus handling in the preview path. In the other files, the AddFileDatasetInfoToXmlFile calls inside AddFilePassFailInfosToXml become AddDatasetRow calls. These include the "Overall Result" call with level 1 and the "<Tag> Result" call with level 3. The comments in AddFilePassFailInfos that name the pass/fail writer need the same update. The definition of AddFileDatasetInfosToXmlFile also has to be renamed wherever it lives, and I still need to find it.

All of these methods are private, so the compiler will catch any call I miss. It will not catch names inside comments, strings or XML doc tags. I will search the whole project for each old identifier, including reflection-style string references, to be sure nothing refers to them by text. The ref parameters, argument order and the -1 DatasetNr convention for pass/fail rows all stay the same. The call order inside the entry point stays the same too: pass/fail first, then per-file rows, then common info.

The existing comment about a partial failure still holds. If a later step throws, rows already added stay in the dataset, but false is returned. I am not changing that here.

Since behaviour must not change, the test is a comparison. I will build the DataSet for a fixed tree of checked files, then check that the table contents and row order match what they were before the rename. That means the pass/fail rows with their levels, the per-file rows, the common info row, and exactly one row each in FrontPage and the footer table. The nrOfFiles and return value must also match, including the case where gathering succeeds with zero files.